DiamondActivityItemUI and RewardItemUI each carry their own identical copy of the reward-display code: finding the icon, frame, amount and name widgets, and showing a CommonRewardData through them. The two copies can drift apart. Diamond prizes and item rewards should keep looking and behaving exactly as today, but from one shared definition, so that a fix to reward display reaches both.

Right now DiamondActivityItemUI is a MonoBehaviour that implements IRewardSet. In Awake it finds its "icon", "frame", "label_num" and "label_name" children through MMUIHelper.FindDeepChild. If there is no "icon" child, it uses its own UISprite. SetThisRewardInfo reloads the widgets when both icon and label_num are null, then hands everything to RewardViewUtil.Show. RewardItemUI does exactly the same, line for line. There is already a CommonRewardItemUI, and the plan is to have both classes derive from it. Each class then keeps only its name and a doc comment.

I keep both class names rather than replacing them on prefabs. Scenes and prefabs probably still refer to DiamondActivityItemUI and RewardItemUI by name, so removing either one would break those references. Before I drop the code, I still need to confirm that CommonRewardItemUI implements IRewardSet and does the same lookups, including the fallback to the UISprite on the object itself and the lazy reload. If it doesn't, callers that cast to IRewardSet or rely on Awake will act differently. A test should pin down that a diamond plate and an item reward show the same icon, amount and name as before.